When a leaderboard row is deselected with animation, its plus button shrinks to zero scale but then stays active. It should be hidden once that shrink finishes, so that deselected rows don't keep an invisible but still active plus button around.

Right now `Deselect(animateButton)` in `LeaderBoardEntry` runs a `LightTween.ScaleTo` that takes `plusButton` down to `Vector3.zero` over .2 seconds with `easeInBack`. Its completion action, `oac1`, then calls `SetActive(true)` on the button's game object. The doc comment even says the button is "reactivated, not hidden". That is backwards. Once the shrink ends, the button's game object is still active at zero scale, when it should go away. The fix is to have the completion action call `SetActive(false)` and to correct the summary to match.

I'm keeping the tween and only changing what happens when it completes. Hiding it right away would cut off the shrink animation. I still need to check that the select path sets the button active again before it scales up. Otherwise a row that was deselected could never show its button again. A test should check that after an animated deselect, the plus button ends up inactive, and that selecting the row again brings the button back.